Two problems on the composer page. In the long-video workspace, the ordinary video workspace still shows, because it sits in the same grid cell, so the two overlap. The video workspace should give way whenever the long-video workspace is active. Also, the photo clothing tile strip stays empty. It should list the same images as the existing list beside it. After a clothing image is removed, the status bar should say what happened and mention that Ctrl+Z undoes it.

Today the binding update for IsVideoTask sets obj10's Visibility straight from that flag through the BoolToVisibility converter. The long-video workspace (obj232) follows IsLongVideoWorkspace on its own. Nothing stops both flags from being true, and since the long video shares the cell, both panels render. I fold the second flag into obj10's value, passing obj && !ViewModel.IsLongVideoWorkspace to the converter. I could add a separate computed property on the view model, but the only consumer is this one element.

Visibility now depends on two inputs, so a change to IsLongVideoWorkspace alone must also refresh obj10. In the IsLongVideoWorkspace update I call Update_ViewModel_IsVideoTask with the current IsVideoTask value and the same phase. That keeps obj10 correct whichever flag changes first. The phase mask check in that method is the same one, so the call does not widen when it runs.

For the clothing tiles, obj201 gets the same ItemsSource as obj431, set in the same update. Element201 is an ItemsControl, so the container-content-changing hook used for lists does not apply there. The page therefore connects its items after layout passes, using CreatePhotoClothingTileTemplate and wiring ids 205 and 206. Containers that are already tagged are skipped, so a repeated layout pass should not hook up handlers twice, though that needs checking. The remove handlers then report via ReportPhotoClothingRemoved. The message differs for the primary image depending on whether ViewModel.Image.HasFile is true, and for other slots it appends ImageCountText.

A test should toggle IsLongVideoWorkspace while IsVideoTask stays true and check that obj10 collapses and reappears. It should also check that obj201 shows the same items as obj431.